The VEM client wrappers assume that every office, export manager and export item they hold is a COM object. If a wrapper holds a plain managed implementation of one of the VEM interfaces, disposing it fails. Disposal should work for both kinds of object. The interop declarations should also stop depending on type equivalence.

When `_office` is not null, Dispose always calls `Marshal.FinalReleaseComObject` on it. That call throws for an object that is not a runtime-callable wrapper, so a managed implementation of `IVEMOffice` makes Dispose blow up. The export manager and export item wrappers have the same pattern. I am guarding each call with `Marshal.IsComObject`. The field is still nulled and `_disposed` is still set either way, so nothing else in the dispose path changes. I am choosing a check at the release site over a try/catch because it keeps real release errors visible.

At the same time I am dropping `[TypeIdentifier]` from the D7VEMLib interfaces and from the `PROJECTLib.d7projectItemType` enum. Without it they are ordinary ComImport types, and their GUIDs and member order stay as they are. `GetVEMOffice` currently builds the provider through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and then casts. I am replacing that with `new VEMOfficeServiceProvider()` and noting the CLSID in a comment. Project references to the interop assemblies probably need a look after this. Tests should check that disposing each wrapper with a managed fake does not throw, and that a COM-backed instance is still released.